When a coursework upload fails, whether because the server returns a non-success status or because an exception is thrown, the student sees nothing at all. The only hint is that the button caption stays "Upload". Tapping a submitted document and then dismissing the action sheet can also crash the page. Failures should be reported so that students know to retry, and dismissing the sheet should leave the document as it was.

Right now the upload handler only toasts on IsSuccessStatusCode. A non-success response falls through silently, and both catch blocks in this page are empty, so exceptions from the upload and from the file pick simply vanish. The action-sheet handler calls newValue.ToString(). DisplayActionSheet can return null, and in that case the call throws inside an async void handler, which can take down the app. I'll add an else branch that alerts "General Error: " with response.ReasonPhrase, and make each empty catch alert with ex.Message. I'm using an Alert rather than a Toast because the student needs to acknowledge the failure before retrying. For the sheet, I'll compare the string directly to "Delete Document", so that null matches no branch. While I'm in the file, I'll wrap the OpenReadAsync stream in a using block, so it is disposed even if CopyToAsync throws.

The test-list page and the attachment upload page have the same pattern and get the same treatment. The comment on the attachment page that says nothing is shown also needs updating. Tests should cover two things. First, with the server down, a "General Error" dialog appears, the caption stays "Upload", and a retry succeeds. Second, answering the sheet with null leaves no dialog and keeps the document listed.